The parser's partial-class source files are named by number (ExprEvalParser.2.cs, .3.cs and so on). The section comments in the FOLLOW-set tables and the test-file headers point to these numbers, so a reader can't tell which file holds which rules. The files should get descriptive names, and every comment that points to a file should name it correctly so the references still lead somewhere.

The FOLLOW-set BitSet tables are split into sections, and each section opens with a comment naming the partial file whose rules it serves. In this file those comments say "ExprEvalParser.2.cs" above the primary_expression_start sets and "ExprEvalParser.3.cs" above the argument sets. A number carries no meaning. Once the files are renamed to say what they contain, these comments would point at files that no longer exist. So I'm updating them to ExprEvalParser.PrimaryExpressionParts.cs and ExprEvalParser.Arguments.cs, matching what the sets below each comment cover: primary expressions and argument lists, then argument names and values.

The other FOLLOW table needs the same fix for files 4 through 8, and so does the test header that mentions the list rules of file 8. I'm touching only the comments. The BitSet fields, their names and their contents stay exactly as they are, so parsing behaviour cannot change. No test needs to change. Building and running the existing suite is enough to confirm that. After that I still need a project-wide search for any leftover numeric names, for example in the project file or in other comments.